In the coach scene editor, the handlers on the name, description and keypoints text boxes fire before the typed character reaches the box. Any logic reading the box's text sees the old value, one keystroke behind. Edits should be picked up with the text as it reads after the key.

Right now the constructor hooks nameTextBox_KeyDown, descriptionTextBox_KeyDown and keypointsTextBox_KeyDown to the KeyDown event of _nameTextBox, _descriptionTextBox and _keypointsTextBox. KeyDown is raised before the TextBox applies the key. So if these handlers read the box's Text, they probably get the content from before the keystroke. The last character typed is missed until another key is pressed. The fix is to subscribe the same handlers to KeyUp, which fires after the text has changed. I'll leave the method names alone to keep this small, even though they now read a little oddly.

I could use TextChanged instead, which would also catch pastes and programmatic edits. But the handlers take key event arguments and may check specific keys, so KeyUp keeps their signatures as they are. I still need to check those handler bodies. If any of them cancels or marks a key as handled, that has no effect on KeyUp, because the text is already committed by then. A test should type a character and assert the view model holds the new text right away.